A flushed read in this TCP/IP driver never returns the board's data. The receive loop has an empty body, so recUID never reaches size and the call hangs. Flushed reads should collect each reply and hand the bytes back in the PackageReturn.

When flush is set, this method starts recUID at 0 and spins in a do/while with an empty body until recUID equals size. Nothing ever changes recUID, so any nonzero size loops forever. If it did exit, recvBuffer would be sized from recUID rather than from the data that arrived. The board answers each read pack in pack order with a 0x0b byte, two more bytes, a status byte, and then the data, the same layout Read(Package) parses. So I walk packs, skipping the ones whose read flag is false. For each read pack I receive 4 plus values.Length bytes, looping on Socket.Receive because a single call can return a short count. I copy everything after the 4-byte header into recvBuffer at offset recUID and advance recUID.

I allocate recvBuffer up front at size so the parsing code below can stay as it is. A Receive that returns 0 means the peer closed, and the method then returns null instead of looping. This assumes the read packs' lengths add up to size. If they don't, the search for the next read pack can walk past the end of packs, which is worth a look. The sibling driver has the same empty loop and needs the same fix. A test should send two read packs split over several small segments and check that the bytes land in order at the right offsets, and that a closed connection gives null.